In the remote file listing code, the variable that holds the resolved real paths of the workspace root and its symlinks is named `rels`. That reads like "relative paths" or "relations" and misleads anyone reading the link-containment check. Rename it to something that says what it holds, with no change in behaviour.

When the tree has links, the code asks `environment.Files.RealPathsAsync` to resolve a list. The list starts with the root and is followed by each link joined onto the root. Entry 0 becomes `rootReal`, which falls back to the lexical root if it doesn't resolve. Entry i + 1 is checked against it with `PosixPath.IsWithin`. The results are absolute real paths, not relative ones, so `rels` suggests the wrong thing. That matters most next to the index offset, which is already the subtle part. I'll rename it to `realPaths`. That pairs with `rootReal` and `real`, and the comment about entry 0 being the root then reads naturally.

This is a pure rename inside one local scope. The indexing, the null fallback and the continue for unresolved or escaping links all stay as they are. No test needs changing. The existing tests for links inside and outside the workspace should still pass as they are.